The priority-queue steps in the path search call two heap helpers on Domain whose names, eyr and eyp, say nothing about what they do. The comment at the pop step also describes eyp wrongly: it says the smallest entry ends up at the end of the list, which is not how the call is used. Anyone checking the search's ordering or its -199 consistency check has to dig into Domain to understand it. The search should read clearly and its comment should be accurate, with no change in behaviour.

Every push in the search follows the same steps. It appends a (cost, vector_fixed) tuple to queue, calls eyr over the range 0 to queue.Count, and compares queue.Count with a pre-incremented queued counter. A mismatch returns -199. Every pop reads cost and pair from queue[0], calls eyp, removes the last element, and decrements queued. So eyr restores the heap after an append at the end. eyp prepares the list so that dropping the final slot removes the root. The comment says the smallest entry is moved to the end. What actually happens is that the last entry is re-placed from the root, over the entry that was already read. The old copy of that last entry stays at the tail, and RemoveAt drops it. The element at the tail is a stale duplicate, not the minimum. That is why reading queue[0] before the call is fine.

I am renaming the helpers to ReinsertLastHeapItem and ShrinkHeap and rewriting the comment to match the real sequence. I am not swapping in a library priority queue. The queued/-199 check depends on this exact append-then-fix and fix-then-remove pattern, and this work is only meant to make the code readable, not to change the algorithm. The same renaming is happening in other files too, for example hqo and hqp becoming get_added_elements and get_removed_elements. The definitions in Domain and any other callers of eyr or eyp still need checking so that everything compiles.

The edge case to consider is a queue with one element. In that case the shrink has nothing to re-place, and RemoveAt simply empties the list. A test should push costs in mixed order and check that they pop in ascending order, including the single-element case. It should also check that the search still returns the same results and never hits -199.